Walking a 1-Wire button's file system misses or misplaces files once there is more than one subdirectory. Files listed after a subdirectory in the same directory can be skipped, and a second subdirectory at the same level is looked up under the wrong path. The diagnostics test has three more faults: one handshake runs the dump twice, a failed file read crashes the dump, and a failed temperature read prints a made-up value. The listing should be complete and correct. Each handshake should dump once. Read failures should show up in the log instead of crashing or printing false data.

GetFILEList walks a directory with TMFirstFile and TMNextFile. When it meets an entry whose extension is 0x7F, it copies the 4-byte name into directoryPath.Entries, increments NumEntries and recurses right away, inside the enumeration loop. The existing comment already names the problem: the recursive call changes the current directory on the device, and TMNextFile then continues from that changed state instead of from this level. There is a second fault. NumEntries is never decremented after the recursion returns, so a second subdirectory at the same level is appended beneath the first one's name and its path is wrong.

My fix separates enumeration from descent. During the TMFirstFile/TMNextFile loop I only collect subdirectory entries into a local list and add ordinary files to lfe, so the enumeration state is not disturbed. After the loop I go through the collected subdirectories. For each one I append its name, recurse, then decrement NumEntries, so every sibling is walked under this level's own path. I could instead re-enter this directory after every recursive call and then continue enumerating. That depends on TMNextFile resuming correctly after a directory change, which I don't want to rely on. Listing first and descending afterwards is simpler.

Once any subdirectory has been walked, the device is left inside the last one. The caller expects to be back at this level, so I call TMChangeDirectory with Operation.arbitrary and the restored directoryPath. If it returns a negative value I throw "Cant not change directory", because continuing in the wrong directory would quietly corrupt the results. When there are no subdirectories the device never moved, so I skip that call. Each recursive call probably sets its own directory from the path it receives, but I still need to check how the top of GetFILEList does that.

TestV2's summary says Handshake is registered twice: once by assignment and once by +=. So one handshake runs TestDump twice. I remove the += subscription and keep the assignment, and I update the summary to say one handshake runs TestDump once. The loop still stops on cancel or when the download closes.

In the file dump, TMReadFile returns cont, and a failed read makes it negative, so Substring(0, cont) throws. I clamp cont to 0. A failed read then logs only the indentation instead of breaking the whole dump. For the temperature sensor, the return value of ReadTemperature is currently ignored, so a failure prints whatever etemp holds, which starts at 0.0. I treat a return of 1 as success and otherwise log "Temp: Erro". I assume 1 means success, and I need to confirm that in ReadTemperature before relying on it.

For testing, the important case is a device whose root holds two subdirectories with ordinary files listed after them. Every file should appear exactly once. Files in the second subdirectory should be found under root plus that subdirectory's name, not nested under the first. Afterwards the device should be back at root. A nested case checks that the depth is restored at each level. For TestV2, one handshake should produce exactly one dump. A forced read failure should log an empty line instead of throwing, and a failing temperature read should log the error text instead of 0.00.